The FFT analysis window draws its spectrum by hand on a plain panel. It shows only a gray frame, tick marks every 500 Hz, and text for the peak value and zero. It has no grid, no proper axes, and nothing to work with. It also looks and behaves differently from the other plots in the application. I want the spectrum shown in a real chart control, like the rest of the tool. The horizontal axis should run from FreqMin to FreqMax, and the vertical axis from zero to the largest value in that band. Reading the servo spectrum should then be consistent and less error-prone.

Today FftAnalysisForm hosts a PanelEx called panelSpectrum. ReceiveFft only reads the data, warns on failure, and calls Invalidate. All the real work happens in panelSpectrum_Paint. That handler builds a plot rectangle inset from the panel edges and bails out if the rectangle has no width or height. It skips every bin below the one matching FreqMin, finds the maximum (starting from 1), and maps each remaining bin to a PointF by hand. It then draws the frame, the line, tick labels every 500 Hz, and the max and zero labels. A Resize handler forces a repaint. Layout, scaling and labelling are all handwritten, which is why it looks bare and is hard to extend.

The fix is to swap the panel for a System.Windows.Forms.DataVisualization Chart. It gets one ChartArea and one Series set to FastLine in blue, keeping the old color and the same anchor, location and size. FastLine suits a long run of evenly spaced points and avoids per-point styling cost. The Chart implements ISupportInitialize, so InitializeComponent needs BeginInit and EndInit around the setup. The chart repaints and resizes itself. That means the Paint and Resize handlers go away, and so do the System.Drawing using and the explicit Invalidate. For axis ranges I use the project's existing ChartHelper, calling SetRangeAxisX and SetRangeAxisY. That matches how other charts are probably configured, rather than setting Minimum and Maximum directly. I still need to confirm ChartHelper's constructor takes a Chart and that both methods exist with those signatures.

The plotting then moves into ReceiveFft. It clears the series points and walks every bin from 0 to FftDataLength. For each bin it computes the frequency as i * FreqMax / FftDataLength, casting to double first so integer constants don't truncate. It adds the point only when the frequency is at least FreqMin, and tracks the max over the same bins. The old code found its first bin with Math.Ceiling(freqMin * length / freqMax). That is the same cutoff expressed as an index, so the filter by frequency is equivalent and easier to read. Because max still starts at 1, an all-zero spectrum gives a Y range of 0 to 1 rather than a degenerate 0 to 0.

One behavioural point is that ReceiveFft still plots even when the read fails, just as the old code still invalidated. The chart then shows whatever FftData holds, probably the previous or initial buffer. I'm keeping that as is rather than changing semantics here. The form's Load handler probably calls ReceiveFft already, which now fills the chart on open instead of relying on the first paint. That is worth a glance. The old paint code read FftData on every repaint. Now the chart only changes when ReceiveFft runs, which is the intended model.

The project must reference System.Windows.Forms.DataVisualization. Since ChartHelper exists elsewhere, it probably does already, but the reference needs checking. No other code files need changing. The doc comment on ReceiveFft takes over the frequency-mapping description that lived on the paint handler.

A test should pin down three things. Bins with frequency below FreqMin are excluded and the first plotted X is at or above FreqMin. The number of points equals the count of qualifying bins. The Y range maximum equals the largest qualifying value, or 1 if all values are zero or negative. The X axis range should be exactly FreqMin to FreqMax. Calling ReceiveFft twice should not accumulate points.